Nothing checks that a crawled folder holding a very large plain-text file, about a megabyte, still gets indexed. If building that folder's directory index fails, the whole folder can drop out of search, small files included. I want a test that crawls such a folder and proves three things. The crawl log reports no "Error generating directory index". A word placed at the very end of the large file is found in that file. A word in a small file in the same folder is still found. Setting up and clearing the Search Results module's scope should not be copied between tests.

SearchSettingsAreStoredAndFollowed does all of its module setup inline. It loads the Search Results page, pulls the Settings link out of the HTML with a regex and HTML-decodes it, opens that page, then posts back through cmdUpdate with the form fields and the lsbSearchScope values. In its finally block it runs a raw DELETE against TabModuleSettings joined to the Search Results tab. My new test needs the same scope setup and the same cleanup, so copying those steps would leave two places to keep in sync.

I move both steps onto the crawled-site fixture. SaveSearchSettings takes the fields and a params array of scope entries. ClearSearchSettings is static and holds the same DELETE. The existing test then calls these and keeps its assertions about the stored searchscope and the other settings. The fixture also has to produce the large file. It writes source.txt built from the repository's own C# files, read in ordinal order until the text reaches 1 << 20 characters, with " platypussource" appended at the end. Putting the word last matters: it is only found if the indexer processes the whole file and does not stop partway. notes.txt already contains "quokkaplain", which gives me a small neighbouring file in the same folder to check.

The new test, DirectoryWithAMegabyteOfTextKeepsItsIndex, first asserts that the anonymous crawl's LogNotes do not contain "Error generating directory index". It then scopes search to the directory alone and passes null for the fields. I need to check that PostBack accepts a null field dictionary and that omitting the other settings does no harm. After that it searches for both words and expects exactly one path each: source.txt for the end-of-file word and notes.txt for the small file.

Cleanup stays in a finally block so a failed assertion cannot leave module settings behind for other tests. The test pins down three outcomes: no index-generation error, full-length indexing of the large file, and that the large file does not knock its neighbours out of the folder's index.